The static rectangle helper class in namespace W3 has a three-letter name, SSU, that says nothing about its purpose. Layout code calls it constantly for things like the right or bottom edge of a bounds rectangle, its center, and label offsets relative to a node. Readers of hierarchic, organic, grouping and label code have to look up the class to understand even simple bounds arithmetic. The class should carry a descriptive name that says it holds rectangle operations. Every caller across the project should use that name, and layout behaviour must stay exactly the same.

Today several bounds calculations in this file go through `SSU`. Label offsets are built with `SSU.tDX(labelLayout, ...)`, shifted by minus the node center. The overlap test takes its far bound from `SSU.TSV(bounds)` or `SSU.ySh(bounds)`, depending on whether the orientation is vertical. The side checks for subcomponents compare `SSU.lSp(bounds)` or `SSU.tSF(bounds)` against the anchor's `CenterX`/`CenterY`. `IsBeforeBounds` does the same. From how the results are used, `ySh` is probably the right edge, `TSV` the bottom edge, and `lSp`/`tSF` the center X and Y. The class name gives none of that away, so each call site has to be checked against the helper itself.

What I want is a class name that tells the reader these are rectangle helpers: `RectangleOps`. It stays in namespace W3. Callers that import W3 keep the short form. The organic code that writes `W3.SSU` becomes `W3.RectangleOps`. The method names themselves (`tDX`, `TSV`, `ySh`, `lSp`, `tSF`, `SDE`, `dDA`, `mDu`) stay as they are for now.

I considered renaming those methods at the same time, to something like right, bottom and center. It is tempting because they are just as opaque. But that widens the change a lot, and each new name would be a claim about semantics that I would have to check one by one. A rename of one type is purely mechanical. The compiler confirms it is complete, and every call keeps the same arguments and the same arithmetic. I can give the methods better names in a separate step once this is settled.

Nothing here should change behaviour. Conditions stay as they are:
- The `<` and `>` comparisons against the anchor center are the same for all four `LayoutOrientation` branches.
- The `expectedBefore` computations from `GetExternalPorts()` are untouched.
- In the `gapStart`/`gapEnd` choice, only the class qualifier changes.
- In `IsBeforeBounds`, only the qualifier changes; the call to `Precedes` is the same.

There are no edge cases in the logic itself. The risks are about the rename:
- a leftover `SSU` reference somewhere;
- a `using` alias or another type that already has the new name;
- reflection or string-based lookups of the old type name, which the compiler would not catch. That still needs a look across the project.

Beyond this file, the same class qualifier is used in many other places:
- the grid or snap-line code that extends lines past the bounding box;
- the grouping code that grows a `MutableRectangle` around nodes and calls `mDu`;
- the organic group-bounds code and `BoundsFitStage`, including its zero-width/zero-height containment path through `SDE`;
- the `GeometryUtil` hit test that uses `dDA`;
- the group-node bounds code that recenters on `lSp`/`tSF`;
- the label-position collection that builds `EQJ` entries with `tDX`.

All of these have to switch together, along with the declaration of the class itself, or the build breaks. A project-wide search for the old identifier is the final check.

For tests, the point is that results are identical. Existing layout tests should pass unchanged. Worth pinning down:
- label offsets relative to the node center, as in the commented example in the label-position code where source bounds X=10, Y=20, W=40, H=60 and a label at (45, 35) give an offset of (15, -15);
- `BoundsFitStage` with a degenerate box;
- the subcomponent before/after placement for each of the four layout orientations.

These cover every renamed helper that this file relies on.